When template schedules for a sheet are loaded by helper, rows sharing the same day of week and start time come back in an unpredictable order. That makes loading and display inconsistent from run to run. The order should be stable and repeatable.

The query joins the template schedule table t to tplscdsub t2 and filters on t.sheet and on t2.scd being among the schedules that include the given helper. It then orders by t.day_of_wk and t.sthm only. Two schedules on the same day with the same start time have no defined order, so the database may return them either way. The join also produces one row per helper per schedule. Because of that, rows from different schedules with equal keys can probably interleave, and whatever groups rows in SetDataCore could see them shuffled.

The fix is to add t.id as a final sort key. It is unique per schedule, so it both breaks ties and keeps each schedule's joined rows next to each other. It leaves the existing day and time ordering unchanged. I'm not adding a t2 column to order helpers within a schedule, because nothing here suggests that order matters. A test should insert two schedules with identical day_of_wk and sthm and check that they come back in id order every time.